Several values in the LiveMonitor services are hard-coded literals. These include the "channel" and "location" property-bag keys set when monitoring data is collected. Because the same strings are read elsewhere, a typo or rename silently breaks the data shown in the monitor. These keys should come from one shared definition, so every producer and consumer agrees.

When the service builds the monitoring data, it writes the active display channel name into PropertyBag under the literal "channel". It writes the geolocation text (region and localized country name, or the unknown text) under "location". Whatever renders or forwards this data has to use the same strings. Nothing ties the two sides together, so a mismatch compiles and fails quietly. I'll switch both writes to Definitions.Channel and Definitions.Location. Those entries probably need to be created, holding the same "channel" and "location" values so existing readers keep working.

The same kind of cleanup is happening for the "/util/LiveMonitor/" path, which moves to ModuleHelper.PublicVirtualPath in the tracking URL and the route setup. The key constants fit that pattern. Any other place that reads these keys, such as client scripts or hubs, still needs a look so it uses the constants or matches their values. A test should check that the channel and location entries end up under the defined keys. It should also cover the unknown-location fallback when no geolocation result is found.